The measurement-result parser in the AddIn namespace is hard to read and maintain. Every type is written fully qualified, LINQ is called through static Enumerable methods, and each parsing method builds its regular expression from an inline literal instead of the pattern constants the class already declares. That duplication means a pattern fix in one place can silently miss the other. The catch blocks also read an exception message they never use. I want the class tidied so each pattern is defined once and the code reads idiomatically, with parsing behaviour exactly the same for force, memory and distance readings.

The class has three parsers, NewMeasurement, NewMeasurementMem and NewMeasurementDist. Each drains characters from a Queue<char> into _strMeasurement, matches the text against a regular expression, and pulls sign, value and (for memory and distance) an index or displacement out of named groups. Every reference is fully qualified: System.Collections.Generic.Queue, System.Text.RegularExpressions.Regex, Match and Group, System.Globalization.CultureInfo. The guard in NewMeasurement calls System.Linq.Enumerable.Count over System.Linq.Enumerable.SkipWhile as static methods. The result is noisy, and it hides what the code is doing.

The bigger problem is duplication. The class already declares _strRegExpDist, and its text is identical to the literal passed to new Regex in NewMeasurementDist. So the constant is effectively dead, and the pattern lives in two places. Probably _strRegExp and _strRegExpMem exist alongside it for the force and memory patterns. Before I switch to them I still need to confirm character for character that they match the literals now in NewMeasurement and NewMeasurementMem. That covers the S [SD] prefix, the optional sign, the N/kN alternation, the three-digit ValueN with [CT]:, the optional Pass, and the trailing \r\n. If they differ, then switching is a behaviour change and not a cleanup, and I have to decide which version is correct.

I'm choosing to construct the Regex from the existing constants rather than promote each one to a static readonly Regex field. That would also remove the per-call construction, but it touches the object's lifetime and is a larger change than a readability pass needs. Keeping new Regex(...) inside each method leaves the control flow exactly as it is. It also leaves _strMeasurement cleared right after the match, as it is now. I'm adding using directives for System, System.Collections.Generic, System.Globalization, System.Linq and System.Text.RegularExpressions so the short names resolve. The guard becomes data.SkipWhile(c => c != '\r').Count() != 1, which is the same extension call written in its usual form. Because the public signatures only change how Queue<char> is spelled, IMeasurementResult and any callers don't need edits. The ref and out parameters stay identical.

The catch blocks do `_ = ex.Message;`, which exists only to quiet an unused-variable warning. I'm changing them to catch (Exception) with an empty body. Exceptions are still swallowed the same way. Afterwards each method still falls through to its default out values (strUnit set to "") and returns false. I'm deliberately not changing that behaviour here.

A few edge cases need to stay put. In NewMeasurement, the guard only runs when data.Count >= iMaxDataLength, and only when the count from the first '\r' onward isn't exactly 1. NewMeasurementMem triggers on data.Contains('\n'). NewMeasurementDist triggers when data.Count > iMaxDataLengthDist or a '\n' is present. The Dist path still negates the Y value when SignY is "0" and divides the displacement by 100.0. The sign handling keys off "-" in the other two paths. All parsing stays on CultureInfo.InvariantCulture, so a comma-decimal locale still can't break it.

Tests should feed each method representative frames and assert the returned values. For example, a force line with kN and a minus sign, a memory line with an index and Pass, and a distance frame with each SignY and SignX combination. They should check dValue, strUnit, nValue, dDisplacement, the boolean result, and what is left in the queue. The same frames should give the same results before and after the change. A malformed frame should still return false without throwing.